The ItemsSource property callbacks in ReviewListingStackLayout (and the matching RestaurantLinksStackLayout) cast the bindable object through object before casting to the layout type. That detour adds clutter and hides intent. The callbacks should read as plain, direct casts and behave exactly as before.

Both the propertyChanged and propertyChanging lambdas passed to BindableProperty.Create<ReviewListingStackLayout, IList> take bindableObject, cast it first to object and then to ReviewListingStackLayout, and then call ItemsSourceChanged or ItemsSourceChanging. Going through object is unneeded here. The generic Create overload probably types bindableObject as the view type already, or at least as a BindableObject that can be cast straight down. So a direct (ReviewListingStackLayout)bindableObject compiles and does the same thing. Why the object step was added is unclear to me. It changes nothing at runtime, it only makes the code noisier.

I'll drop the intermediate cast in both lambdas and leave their arguments, the binding mode and the default value alone. RestaurantLinksStackLayout uses the same pattern, so I'm cleaning it up too, and any other layouts built this way probably need a look as well. The one thing to confirm is that the direct cast still compiles. A test should show that setting ItemsSource still fires both the changing and changed callbacks.